In the item bonus display code, the local holding an item's battle stats at its level is named `att`. That reads like shorthand for "attack" and is easy to confuse with the `attack` field it is compared against. Give it a descriptive name so the branch logic reads clearly. Displayed text must stay exactly the same.

The method looks up `info.GetAtLevel(item.level)` into a `BattleAttributes` local called `att`. It sets `name.text` from `info.name`, then checks `attack`, `defense`, `speed` and `luck` in that order. For the first nonzero field it writes a "+N% Stat" string into `bonus.text` and returns. If all four are zero, the earlier bonus text is left in place, as the existing comment says. Because of the abbreviation, lines like `att.attack` look redundant and invite misreading, so I'm renaming the local to `attributes`.

This is purely a rename. The lookup, the check order, the early returns, the string format and the fall-through when everything is zero all stay as they are. I'm not restructuring the chain, for example into a loop or table, because that would risk changing the first-nonzero rule. The variable is local, so nothing outside this method depends on its name. Existing behaviour tests should still pass unchanged:
- attack wins when several fields are nonzero;
- a lone luck bonus shows as "% Luck";
- all zeros leaves the old text.